The barcode scanner GUI has several robustness gaps. If starting a measurement fails, the app still believes it started the measurement itself and leaves automation switched off. A serial read that throws partway through, or that yields no bytes, still gets passed on as a barcode. The Zebra configuration and Settings dialogs are never disposed after closing. Failures should leave the app in a consistent state, and bad reads should not be processed as scans.

Right now the start-measurement path sets _MeasurementWasStartedByUs to true and calls AutomationSaveAndTurnOff, then returns whatever StartMeasurementInternal returns. When that call returns false, the flag stays set and the automation state stays off, so later logic probably behaves as if a measurement is running. I'll make a failed start undo its own setup: clear the flag, call AutomationRestore, and return false. I still need to check that AutomationRestore is safe to call immediately after AutomationSaveAndTurnOff with nothing in between. In serialPortMain_DataReceived, the catch block labelled "whatever" swallows the exception and then falls through to BarCodeProcess with whatever bytes were collected so far, possibly none at all.

I'll return from inside the catch, so a partial read is dropped, and also return early when barcode.Count is zero. That way only complete, non-empty reads reach BarCodeProcess. Both ZebraBarcodeConfiguration and Settings are forms shown with ShowDialog. A modal form is not disposed on close, so I'll wrap each one in a using block. In the Settings case, the result still needs settings.serialPortConfig, so I read it inside the using block before disposal. Tests should confirm three things: a failed StartMeasurementInternal leaves the flag false and automation restored; an exception or an empty buffer never calls BarCodeProcess; and saving settings still applies and reconnects.